Several methods in the shop item UI code use meaningless local names such as text, text2, array, num, num2, num3, flag, val, component and component2. This makes the card upgrade gauge, the deck preview, the product count and the special-offer slot logic hard to read and easy to get wrong when someone edits them. These locals should get names that say what they hold, such as the card's level, the held count, the slot transform or the bonus amount. What each screen shows must stay exactly the same. This is a readability cleanup, not a behaviour change.

The card shop item handler reads the first parcel entry tagged "card" into a string array. It takes index 1 as the card name and index 2 as the displayed amount. It then tracks three integers: the card's level (default 1), the owned extra count (default 0) and the required count for the next level. These are called num, num2 and num3. At level 1 the code bumps both counts by one. It then branches on level 1 with zero held, on a requirement above 1, and on everything else. With names like num2 and num3 the comparison num2 >= num3 and the division for progressBar.Value are hard to check. I will name them cardLevel, heldCount and requiredCount, the array cardEntry, the strings cardName and amountText, and the boolean upgradeable.

The other spots have the same problem on a smaller scale. The Korean price fallback uses text2 for the font-checked price label, so I'll call it priceLabel. The sample deck preview walks deckCardList with a counter num, which is really the index into the resolved card list, so it becomes cardIndex. The non-Japan product count sums first.Count and productData.Count into num, which becomes totalCount. The special-offer loop is the worst case. val is the child slot transform, component and component2 are the item icon Image and the CardView, text is the Text_Bonus label, flag is the IsJapan result, and num is the matched money product's count. These become slot, itemIcon, cardView, bonusText, isJapan and bonusCount.

I'm keeping this to pure renames and not restructuring anything. For example, I could pull the repeated Find("Text_Bundle") lookups into a local, or fold the level-1 increment into a helper. Either would mix a logic change into what should be a safe readability pass, and the existing comments already explain the level-1 quirk. Each variable keeps its type, initial value and every use site in the same order, so the rendered results cannot change. I'm also leaving names like productData4 and list alone. They are less cryptic, and touching them widens the edit without much gain.

The main thing to check is shadowing and capture. Inside the offer loop, the lambda passed to products.Find captures i and declares its own product parameter. None of the new names collide with that parameter, with fields like card, countText, upgradeCountText and progressBar, or with other locals in the same method. cardView must not clash with anything typed CardView already in scope, and cardData is already used and stays as it is. Within the card method, cardName must not shadow a field. I'll confirm that each new name is unique in its scope. The switch case declares cardData and getCardLevel, and those must not conflict with slot or itemIcon.

Nothing outside these methods refers to the locals, so no other file needs updating. The Korean debug message text and the localization keys stay untouched.

For tests, the useful thing to pin down is that output is identical. A card shop item the player does not own should show the "not held" label and an empty gauge. An owned level-1 card with extra 0 and requirement 2 should show "1/3". A higher-level card whose count exceeds its requirement should select "Upgradeable". A single-requirement card should show "+n". In the offer slots, a cash product with a matching money bonus should show a separate bonus line in Japan and a summed "x" count elsewhere. The deck preview should hide slots beyond the card count.